If the nesting process fails to launch, for example because the executable is missing, the object still reports that the run has started. It keeps a process that never ran, so CanStart and IsNesting are wrong and the user cannot retry. A failed launch should leave the state exactly as it was before the attempt.

The start method already writes the job file first, so a failed write returns before HasStarted is touched. After that it sets HasStarted = true, builds _process, hooks Exited and calls Start. If Start throws, HasStarted is already true and _process holds an instance that never launched. CanStart and IsNesting probably derive from these, so the UI shows a run in progress that will never raise Exited. I'll wrap Start in a try/catch that nulls _process and rethrows, so the caller still sees the error. I'll also move the HasStarted assignment after the successful start. Resetting HasStarted inside the catch would also work, but setting it only on success is simpler and matches the existing comment's intent.

Exited stays attached before Start so very short runs still raise it. RaisePropertiesAndEvents and the progress visibility only run on success. A test should make Start fail, for example with a bad executable path, and check that the exception propagates, HasStarted stays false, CanStart is true and IsNesting is false.